The Alert Frequency report's bar chart class (Graph2) no longer builds against the updated SolvoTro.IxsaVex charting library. Many of the enum values it uses to set up the chart have been renamed. The extended tick-interval setting on the 3D X axis now lives on a more specific axis type. A bare reference to ChartBase may also no longer resolve to our own base class. We need the class to compile again and still produce the same PNG as before: a 2D bar chart in the configured plot colour, with the same axes, ticks and hidden legend. The report depends on that image.

Graph2 derives from ChartBase in Obrotro.CMI.ReportCenter.ChartLibrary. It configures m_GSChart in a long block of designer-style property assignments and saves the result through ChartBase.SaveAsPng. Almost every one of those assignments names a library enum member: ChartType.Bar2D, AxisMode.Linear and AxisMode.Automatic, AxisPositionType.Near, TickDrawStyle.Outside, TickMode.Manual, BorderType.Simple, LegendBoxAlignment.Near and BackgroundType.Simple. The updated library no longer offers these under those names, so the file fails to compile. The sibling chart classes for ClientType, Availability and Sessions are going through the same kind of rewrite.

I want to change spellings only, not behaviour. For each old member I pick the new member that carries the same meaning. Bar2D becomes Bar. Linear becomes Default and Automatic becomes Logical. Near becomes Left for both axis position and legend box alignment. Outside becomes Downward and Manual becomes Value. Simple becomes Line for the legend border. The data-point marker fill moves to Background.BackgroundTypeEnum.Solid, so the bars stay one flat PlotColor. I take these pairings from this library's surface for this chart. I don't assume they match the names the other chart classes end up using, because those files use different spellings, and I check each one there on its own terms.

Two spots are more than a rename. First, MajorTickInterval on Grid.Axis3DX is no longer reachable through the general axis type. It is on SolvoTro.IxsaVex.Charting.AxisLinear, so I cast Axis3DX to AxisLinear before setting it to 1. That cast is an assumption about the runtime type. If the library hands back some other axis class for Axis3DX, the cast throws during chart setup, not at compile time. So I need to confirm what the library creates for a bar chart, and a test has to run the whole setup path.

Second, the plain name ChartBase becomes risky once the updated SolvoTro namespaces are imported. They probably now bring in a type with that name too. The file imports both our ChartLibrary namespace and SolvoTro.IxsaVex.Charting, so the short name could become ambiguous or quietly bind to the wrong type. I could drop or narrow the using directive for the library, but this file leans on that namespace heavily. Instead I add a ChartReport alias for Obrotro.CMI.ReportCenter.ChartLibrary and qualify both the base-class declaration and the SaveAsPng call with it. That keeps the intent explicit and leaves the rest of the file alone. Any other bare ChartBase reference in this class needs the same treatment, so I'll search the file for them.

The values that don't touch renamed types stay exactly as they are: fonts, the "#0." label masks, MajorTickCount of 5, AxisScaleType.Linear, the legend box size of 27 by 20, DisplayHorizontal and IsVisible set to false, and the bitmap dispose-then-save sequence. I shouldn't be tempted to tidy these while I'm in here.

For tests, I want the Alert Frequency chart generated end to end from a small data table, which proves the AxisLinear cast holds at runtime. The test should check that the output PNG exists and matches a stored reference image. That image should show 2D bars and no legend. If pixel comparison is too brittle, the test can assert the key properties after setup instead: ChartType, Axis3DX's MajorTickInterval of 1, each data point's marker fill being solid PlotColor, and the ShowBorders branch still applying when it is enabled.